The client code still refers to the old Microsoft.Practices.ServiceLocation and Microsoft.Practices.Unity namespaces. These no longer match the current packages for the service locator and Unity. References to the locator and container should use the current namespaces, so that the solution builds against the updated dependencies and keeps resolving the shared EventAggregator the same way.

This binding imports Microsoft.Practices.ServiceLocation. It also initializes its _eventAggregator field through the fully qualified Microsoft.Practices.ServiceLocation.ServiceLocator.Current.GetInstance<Prism.Events.EventAggregator>(). The newer packages place ServiceLocator under CommonServiceLocator, so the old name will not resolve once the references change. The fix is to change the namespace only: swap the using directive, and swap the qualified name on the field to CommonServiceLocator.ServiceLocator. Nothing else in the file changes, because the lookup itself (Current, GetInstance of the EventAggregator) reads the same under the new name.

I keep the fully qualified form instead of relying on the using directive. The other sites are written that way too, and this keeps the change mechanical across files. The same rename is needed wherever the old locator appears. Files that import Microsoft.Practices.Unity for IUnityContainer switch to the Unity namespace. There is no logic to unit-test. The check is that the solution compiles and that the aggregator still resolves at startup, which probably depends on the bootstrapper registering the locator with the new package.